Every page in the web app builds its database connection string with the user fixed as "sa" and an empty password. Only the server name comes from the configuration file. So the app cannot be pointed at a login other than sa, and cannot use a login that has a password, without a code change and rebuild. The login and password should come from the app settings, the same way the server already does.

Right now CNXBEXT on this page is built from a literal "user id=sa;" and ends with "password=" followed by nothing. Only ServidorBD is read from ConfigurationManager.AppSettings. The login routine further down does the same thing in its local myConnectionString, against the Cydevex catalog instead of HDPAM. The problem is that the credentials are part of the compiled string. I'll add two settings next to ServidorBD, UsuarioBD and PasswordBD, and concatenate them into the string where "sa" and the empty password are now. This follows the existing pattern and stays a one-line change at each site. Moving the whole connection string into connectionStrings or a shared helper would also work, but this string is copied across many page classes in several namespaces, and a small, even edit is easier to check. Each string keeps its catalog, HDPAM or Cydevex.

Both values have to exist in the web.config app settings. If a key is missing, AppSettings returns null and the concatenation quietly produces "user id=;" or an empty password, so the login just fails. A password that contains a semicolon or quote would also break the string, because nothing escapes it. Every other page and helper that has this literal needs the same edit. I should search the project for "user id=sa". For testing, I'd check that the built string includes the configured user and password for both catalogs, and that logging in through the UsuariosWeb query still works with a non-sa account.